When I pick one template for an automation rule and then quickly pick another while the first one's picklists are still loading, the Questions list ends up mixing questions from both templates. Only the most recently selected template's questions should appear, so the saved answers match that template.

LoadQuestionsAsync clears Questions, then walks the selected rule's template questions. For any question that has a picklist, it awaits the picklist load before adding the answer. If the rule's template changes during one of those awaits, a second call starts, clears the list and adds its own questions. The first call then resumes and keeps adding questions from the old template. Nothing tells the older call that it has been overtaken.

I'll keep a counter in the view model. Each load takes its own number and, right after the awaits and before Questions.Add, checks whether it is still the latest; if not, it returns. That's cheaper than threading a CancellationToken through the picklist service, and since everything resumes on the UI context, plain int comparison is fine. The upload tab has a like pattern, awaiting its picklist loads before adding, and gets the same guard. The test should select one template, then another immediately, wait until picklist items arrive, allow a short settle, and assert only the second template's tag names remain, in order.